The table-layout definitions for INDLOG in the 705 database check are hard to read and review. Every column entry, and the table entry, wraps each number in a redundant cast such as (short)1 or (long)10L. The layout is carefully tuned: begin and end positions, maximum lengths, record and buffer sizes. That clutter makes it harder to check the values against the offset comments above them. I want the definitions to read as plain literals, matching the cleanup going into the sibling schema classes, while every column id, type, precision, position, length and table size stays exactly as it is today.

Right now the INDLOG constructor code builds INDLOG_col as ten stHdrOO4Ocol entries and then INDLOG_tab as a stHdrOO4Otbl. Almost every numeric value is written with an explicit cast: siColId and siType are written as (short)n, and lPrec, lEndPos and lMaxLen as (long)nL. Several values are also wrapped as (long)0x12L or (long)0xfa1L, where the literal already carries the L suffix and so is already a long. The casts add no information. They push the meaningful numbers, the column positions, off to the right, where they are hard to compare with the comment about Text and Details each being 4001 bytes.

The code already suggests that the casts are unnecessary. In the first column, lBegPos is written as a bare 0L with no cast. In the table initializer, siNumIdx = 2 and siPrimaryIdx = 1 are bare int literals, sitting beside siNumCol = (short)10. These fields are probably short, like siNumCol. If so, the compiler already accepts a constant int literal that fits in the target type through implicit constant conversion. Dropping (short) from siColId, siType and siNumCol therefore compiles to the same constants. Dropping (long) in front of an L-suffixed literal is a pure no-op.

I am only stripping the casts. I am not otherwise rewriting the literals. The existing mix of hex and decimal stays as it is: 0x12L, 0x1cL, 0xfa0L, 0xfa1L alongside 4061L and 8074L. It is tempting to normalise everything to decimal, as the 704 version does with 18, 28 and 4001. But converting literals by hand is exactly where a silent off-by-one or a mistyped digit could slip into a layout that other code relies on byte for byte. Keeping each literal textually identical, minus the cast, means a reviewer can confirm each line changed only by deletion. The L suffixes stay too. They keep the values visibly long and match the surrounding style.

One edge case needs care. If any of these fields is narrower than I assume, removing a cast could change which conversion applies. For example, a field declared as int would reject 10L without a cast. The compiler would report that as an error rather than silently change a value, so a clean build is the check. Values that need a cast because they overflow the target type would also matter. None of these values comes close to a short's range for the short fields: the largest siType here is 2, and siColId tops out at 10.

The same cleanup belongs in the sibling definitions so the schema classes stay consistent: INDLOG in the 704 check, and INDITEM and INIITEM in the 705 check. Those files have the same redundant (long) wrappers, and INDITEM and INIITEM also have the (short) ones. Their values must likewise remain unchanged, including the fixed 0x1E4 and 4-byte IMAGE and DisplayText sizes that INDITEM's later offsets depend on. Any other schema classes written in the cast-heavy style probably deserve a look as well.

A test should pin down that the constructed structures are identical to before. For INDLOG, that means each column's siColId, szName, siType, lPrec, lBegPos, lEndPos and lMaxLen: for instance, Text at 60–4061 with lMaxLen 4001, Audit starting at 4063, and Degree ending at 8084. It also means lRecSize 8086, lBufSize 8122, siNumCol 10, siNumIdx 2 and siPrimaryIdx 1 on INDLOG_tab. Comparing these against expected values, or against a snapshot taken before the cleanup, catches any accidental literal change.